In the bilinear steel material dialog, adding, editing or deleting a material does not carry through. After closing the dialog, the main window's material list still shows the old names. Stress values are also stored in a different unit system from the one the dialog uses when it reads them back, so an edited material can reopen with different numbers. The duplicate-name check should test against the materials the main window actually knows about. The dialog should keep user edits, round-trip stress values exactly in whatever unit system is active, and refuse names already in use.

The add, modify and delete handlers in this dialog each end by setting `isDirty` to false. The close path in the form class does the opposite of what that suggests. When `isDirty` is false it simply closes and returns. Only when it is true does it build the name list from `materials` and hand it to `BuddyFrm.RefreshMaterialTypeAndNames`. So every successful edit marks the dialog clean, and the main window is never told. The fix is to set `isDirty` to true after a material is appended, after an item is changed in place and the list rebuilt, and after a removal.

The second problem is units. On save, the handlers build a converter from the current `unitSystem` to SI and call `ConvertStressToSI` on modulus, ultimate strength and hardening. The display side, in `FillFields`/`BuildMaterial`, now builds an `MC.UnitConvert` from `UnitKey(UnitSystemWidthNexuiz.Kip_Inch)` to `UnitKey(unitSystem)` and calls `Stress`. Storage and display have to agree on one base system, or values drift each time a material is opened and saved. I'll make the save path the mirror of the display path: convert from `unitSystem` to `Kip_Inch` with `MC.UnitConvert.Stress`. The `Token87`/`ObjectCaster` pair already yields the converter key for a unit system, so the constructor call keeps its shape. I'm not adding a separate "to SI" helper, because a single converter type with a symmetric `Stress` method keeps both directions obviously consistent. Ultimate strain stays unconverted, since it has no unit.

The name checks also change. The empty-name test becomes plain `string.IsNullOrEmpty` on the trimmed text, which behaves the same for what the text box can produce. The clash test for built-in or already-registered names now asks `base.BuddyFrm.GetMaterialNames().Contains(name)` directly. That is the same owner window that receives the refreshed list on close, so the check and the refresh see the same set of names. In the modify handler the check stays inside `name != item.Name`, so renaming an item to its own name is still allowed.

Edge cases to keep in mind. On delete, selecting `Items.Count - 1` on an emptied list gives -1 and clears the selection. That should still go through the dirty path, so the main window learns the list is empty. In modify, `this.Flag` is set only after every validation has passed, and `isCheckEnabled` is set only when `flag` is true. I'm not touching either. I still need to check whether `BuddyFrm` can be null when these handlers run. The close path guards it with a null check, but the name check here does not.

Other pieces move with this. The `using` directives switch from `Calculation` to `MC`, and the property names become `Modulus`/`YieldStress`/`UltimateStress`/`UltimateStrain`, which the setter proxies already write. The plot now comes from `InputGeneration.BiLinear`. The mild-steel and confined-concrete dialogs probably need the same storage-unit and dirty-flag review.

For tests I'd pin down three things. First, adding, modifying or deleting a material and then closing updates the main window's material names. Second, a stress value typed in a non-kip-inch unit system reads back as the same value when the material is reselected. Third, a name that already exists in `GetMaterialNames()` is rejected on add and on rename, while an unchanged name on modify is accepted.